The project commands still look up their dialog text under an older set of message and string resource names. The localization tables are being consolidated into one shared set of entries. Code that asks for the old names risks blank or outdated text, or a build break once those entries go. The conditional-attribute update and add-file commands in particular need their messages and dialog columns to read from the current shared entries. Users should see the same meaning as before: the empty-rules notice, the update result list with its old-to-new value column and "none" placeholder, and the failed-registration notice.

Today `ConditionalAttributeCommand` and `AddFileCommand` read their text through `LM.GetResource` and `Renrano_.Message` using keys such as `LM.Message.ConditionalAttributeRuleIsEmpty`, `ConditionalAttributeUpdateResult` and `FailedToAddFile`, plus `LM.String.Reference`, `AttributeName`, `None` and `ValueChange`. Neighbouring commands are moving to the consolidated `Mes_`/`Str_` entries, for example `Mes_Notify_Complete`, `Str_FileName` and `Str_RevisionDiff_Equal`. This file should follow so that every command draws from one table. I expect the old per-feature keys to be retired, although that still needs a check across the project before I rely on it.

For each old key I am picking the shared entry whose meaning matches, not adding new per-command entries. That would undo the consolidation. The mapping is: the empty-rules notice becomes `Mes_UpdateRuleNotSet`, the result list heading becomes `Mes_UpdateConditionAttribute_Success`, and the column headers become `Str_Reference` and `Str_Attribute`. The blank-value placeholder becomes `Str_EmptyAttributeValue`, the combined value cell becomes `Str_Diff_LeftToRight`, and both add-file failure paths use `Mes_CannotRegist`.

I leave alone the mixed use of `LM.GetResource` and `Renrano_.Message` and the third column's `UpdateCheckListReference` lookup. The column widths of 100, 155 and 260 stay, and so does the control flow. An empty rule list still shows the Information dialog and returns `ProjectOperationResult.Error`. Both add-file fallbacks still return Error after the notice. Only the text source changes.

`Str_Diff_LeftToRight` is the risky one. `ValueChange` was formatted with `currentValue` and then `newValue`. The shared entry must take exactly two placeholders in that order, so the cell still reads old value then new value. If its placeholders are reversed or it has only one, the list would show wrong or missing data without any error. `Str_EmptyAttributeValue` has to read as an explicit "none" in every language, because empty values are meant to show that word instead of a blank cell. `Mes_CannotRegist` should read as a failure to add the file, not as a general registration failure. If not, users of the add-file command would get a misleading message. The other files going through the same consolidation still need a look wherever they use the retired keys, so I don't leave some dialogs on the old entries.

A test should pin down that every key this file uses resolves to a non-empty string in each supported language. It should also check that the diff entry formats two arguments in old-to-new order, and that an empty current or new value shows the placeholder text. Behaviour tests should confirm that an empty rule set still returns Error after the information dialog. They should also confirm that both add-file failure branches still show the notice and return Error.